In the encyclopedia, clicking an already-unfolded volume that has no pages misbehaves. Instead of leaving the currently open page alone, it tries to open a "first page" that does not exist. With every volume unfolded and a page open, clicking an empty volume should keep that page's text displayed. A regression test should cover this.

In UI_Encyclopedia, the click handler for a volume row calls RefreshVolRefers and then, when the volume is already unfolded, it opens a page. It assumes the volume's page rows are laid out right after it, so it takes the sibling at volRefers' index + 1 from _hierarchyScroll.Content and calls OpenPage on its Refers. For a volume with no pages, that sibling is whatever row comes next, which is probably the next volume. It might also be nothing at all. So the open page gets replaced, or the lookup fails. I'll guard the lookup with volData.PageDataList.CheckIndex(0), so an empty volume opens nothing and the current page stays. I prefer checking the data over inspecting what kind of row the next sibling is, because the data states directly whether a first page exists.

For the test I'll build a temp directory with an empty "Aaa" volume before "Basics" holding Start.txt, and point EncyclopediaModel.Directory at it. Because "Aaa" is the first row, clicking ListElementTemplate/Button hits the empty volume. The script shows the encyclopedia, clicks ButtonAllOpen, opens the page, then clicks the empty volume. The tree after that should still show UI_Encyclopedia/Content/TextBlock with the page text. The directory override has to be reset in a finally block.